Several parts of the application rely on shared helpers that this services class does not provide yet. These include the trial and edition record limits, checks on whether a file is locked or whether an Excel sheet has a given column, cleaning quotes out of text files before import, zipping one file, freeing return locks, and reading system details such as OS version, .NET version, machine id and default browser. Until these exist, those features cannot work. They should be available in one place and behave predictably, including when a file is missing, locked or unreadable.

The class already has regions for shared concerns and ends with a Windows region that handles child forms. Nothing in it yet covers trial or edition limits, file state, import clean-up, zipping or system information. Callers elsewhere probably expect these members under particular names and signatures, so I will match those signatures exactly rather than invent new ones. That includes parameters a method does not use yet.

I will put the helpers in two new regions placed before Windows. One is for trial and edition limits and the other is for files and the system. For the limits, I want the per-edition maximum to come from the existing per-edition constants through one private selector, so no number is repeated here. LimitEditions takes Correction, CheckOnly and the two correction table names but counts the same way whatever they hold. I will say so in its summary so nobody assumes correction returns are counted differently. When the count goes over the limit, the user gets an information message and the method returns false. I will not go further into how the trial rule is enforced.

T_isFileOpenOrReadOnly first reports read-only files. It then tries to open the file exclusively for read and write, and treats IOException or UnauthorizedAccessException as "in use". A missing file makes File.GetAttributes throw FileNotFoundException, which is an IOException, so a missing path also reports true. Callers probably check for existence first, but that still needs a look. T_IsExcelDatabaseObjectExist runs a SELECT of the column with WHERE 1 = 0 on the open connection. Any exception, such as a missing sheet or missing column, means false. The column name is bracketed and the table name is passed through as the caller supplies it, since callers probably send it already in sheet syntax.

T_ReplaceDoubleQuotesinFile does nothing when the file does not exist. Otherwise it rewrites the whole file, dropping every double quote, or turning each into a single quote when ToSingleQuote is set. This is because the text driver would otherwise read them as field qualifiers. CreateSingleZIPFile uses SharpZipLib's ZipOutputStream. It sets a password only when one is given, stores the entry under the bare file name with the source's last write time, and streams the content in. KillProcess clears TEMP_STACK_BASIC_INFO entirely, so it frees the locks of every machine and not just this one. Its summary has to state that clearly so it is not called casually.

The system helpers are thin. GetDotNetVersion returns Environment.Version. GetOSVersion returns the OS version string. GetHardDiskSerialNo delegates to the existing GetHardDiskSignatureId so the machine id has a single source. The default browser comes from the current user's http UserChoice ProgId. The older-Windows variant reads the default value of http\shell\open\command under ClassesRoot, and returns "" when the key is absent or reading fails.

Tests should cover these cases:
- a read-only file, an exclusively held file and a free file give true, true and false;
- a workbook with and without a given column gives true and false;
- quote replacement handles both modes and leaves a missing file untouched;
- a zip made with and without a password contains one entry with the original name and content;
- LimitEditions returns true at exactly the limit and false one past it when AddingRow is set, and returns the same result whatever the correction arguments are.